The effect-parameter wrapper types have names like Texture2D2, Matrix2, Vector32, Vector22 and Color2. These read like typos or XNA types with a stray digit, which makes the skinning effect classes confusing to read and use. The wrappers should be renamed so their purpose is plain.

Every effect class in telriNor.Skinning declares some of its shader parameters as public fields typed with these wrappers. Matrix2 is used for WorldViewProjection, Vector32 for LightPosition, Color2 for AmbientLightColor, and Texture2D2 for MaterialTexture and the other textures. The wrappers derive from telriNor.XnaIntegration.EffectParameterWrapper. Texture2D2, for example, reads and writes the wrapped parameter as a Texture2D. Names like Vector32 look like a 32-bit vector or a "Vector3 version 2" more than a wrapper for a Vector3 parameter, and that is the whole problem. I'll rename each class to the XNA type it wraps plus a ParameterWrapper suffix, which matches the base class name.

This is a pure rename. Field names, the plain EffectFloatParameter, IntEffectParameter and EffectParameter fields, and the BindParameters call stay as they are. I still need to check that BindParameters finds wrappers by base type and not by type name. Every declaring class and every wrapper class file has to be updated together. A build plus an existing render or binding test should confirm that the parameters still bind.